The main page code relies on bare numbers. The downloaded-report mapping turns yes/no flags into the button values 11 and 10, with 0 when a field does not apply. The main menu handler switches on plain integers 1 through 9 to choose an action. Nobody reading it can tell that 11 means "Yes" or that 9 means "create a new report", and nothing ties these numbers to the places that produce or read them. I want these values named so the code explains itself. Behaviour must not change: the same values and the same menu actions as today.

Two spots in this file carry unexplained numbers. The first is the object initializer that builds a local report from `csoDowloaded`. `RMA_EquipmentRemoved` and `RMA_PinkLabelCompleted` become 11 or 10 when `RMA_Collections` is set, and `00` when it is not. `CD_HardCopyRequested` always becomes 11 or 10. The second is the menu dispatch `switch (i)`. There, 9 opens CreateReportPage. 1, 2 and 3 run the download, resubmit and unblock work inside `Task.Run`. 4 through 7 open the calendar, file repository, van stock and about pages. 8 clears `PREF_EngineerId` and signs out.

The cause is that yes/no button states and menu actions never got names. The same 11/10 pair shows up in other pages. Brabera inspection turns `DeactivationTestPassed` into 11 or 10, and the report page reads it back with `== 11`. I am also fixing an edit-page check that compared `DeactivationTestPassedInt` against `MAX_TillCount` when it meant "No". That confusion is exactly what bare integers invite. So I use `Constants.BtnIntYes` and `Constants.BtnIntNo` everywhere the pair appears, and this file follows the same pattern.

For the menu I use named members, `EnumMenuActions.MainCreateNewReport`, `MainDownloadReports`, `MainUploadCsoReports`, `MainUnblockCsoReports`, `MainCalendar`, `MainFileRepository`, `MainVanStock`, `MainAboutApp` and `MainSignOut`. I do not rewrite the dispatch as a dictionary of handlers or split it into methods. The switch already gives each branch its own navigation or background task, and the goal is readability, not a new structure. The other pages in this change also use named constants rather than restructuring. How `i` is typed matters here. If `EnumMenuActions` holds int constants, `switch (i)` compiles unchanged. If it is a real enum, `i` and whatever produces it must move to that type. I need to check this against where the menu items are built.

Each name has to resolve to the number it replaces, or the behaviour changes silently. `BtnIntYes` must be 11 and `BtnIntNo` must be 10. The menu members must map to 9, 1, 2, 3, 4, 5, 6, 7 and 8 in the order above. Note that "create new report" is 9, not 0 or 1, so I cannot just number them in declaration order. The menu-building code probably assigns these ids as bare numbers too. It should use the same names, or the two sides can drift apart. The "not applicable" value stays 0. `00` is just 0 written oddly, so I write it as 0 and do not invent a third button constant for it. Any converter or binding that checks for 11 elsewhere, like the `IntToObjectConverter` `TrueValue` in the Brabera page, should use the same constant.

I also need to check any other code that takes the downloaded ints back to booleans. The report page's `== Constants.BtnIntYes` is one example. Whatever reads `RMA_EquipmentRemoved`, `RMA_PinkLabelCompleted` and `CD_HardCopyRequested` when saving or uploading probably compares against 11 or 10 as well, and should use the constants so the round trip stays consistent.

Tests should pin the values, not the names. One test asserts that `BtnIntYes` is 11 and `BtnIntNo` is 10. A mapping test feeds a downloaded CSO with `RMA_Collections` false and checks that both RMA fields come out 0. The same test with it true checks 11 and 10 for each flag combination. Another checks that `CD_HardCopyRequested` maps to 11 or 10. For the menu, a test asserts each `EnumMenuActions` member's numeric value, so a reordering in the declaration fails loudly. Sign-out should still reset `PREF_EngineerId` to 0.